The physics clock's step properties are named backwards. The number passed when a collider world is created is a rate in steps per second, but it is stored and exposed as the step duration. The per-step seconds value that callers integrate with is exposed as the step rate. The collider world's scene accessor is also called StepDuration. I want the names to match their meaning, with no change to simulation behaviour.

Today SetStepDuration(x) stores x as StepDuration and 1/x as StepRate. ElapsedTime multiplies stepCount by StepRate and divides by it in the setter, so StepRate is really seconds per step. Every integrator, joint solver, camera update and timer uses StepRate as its dt, which confirms this. ColliderWorld passes its constructor argument, loosely named time, straight through, so that argument is a frequency. I will swap the meaning rather than invert the arithmetic. SetStepRate(rate) stores the rate and derives StepDuration as 1/rate. ElapsedTime uses StepDuration. ColliderWorld's constructor parameter becomes stepRate, and its scene getter becomes GetScene so it no longer clashes with the property name.

Every caller that read StepRate as a timestep must switch to StepDuration. That covers the skier physics, race controls, joint constraints, body integration, camera rig and the scene step call. GetTimeStep must now read StepRate to keep returning the same number it returned before; its name still needs a look afterwards. Division by a zero rate and the int truncation in the ElapsedTime setter behave as before. A test should build a world at a known rate, check that StepRate equals that rate and StepDuration equals its reciprocal, and check that ElapsedTime after n steps is n times the duration.